The data-loading code for rules casts values to string even when they are already strings: the select text handed to the adapter's command and the name given to the new DataSet. The casts add noise and look like they are needed for a reason. The code should read plainly with exactly the same behaviour. The scene layout loader has the same pattern and should get the same cleanup.

In this method the select text `szSQL` is built either way from a `Localization2.StringTable.kiC3SpZwr3` lookup. In the branch I'm touching it is concatenated with `ruleId.ToString()`, so it is probably declared as a string. It is then cast with `(string)` before being assigned to `CommandText`. The DataSet name gets the same cast around another `kiC3SpZwr3` call. If both expressions are already strings, the casts do nothing at run time. Casting a null string to string yields null, so even that case is unchanged. Before I drop them, I still need to confirm that `kiC3SpZwr3` returns string and that `szSQL` is a string and not an object. If either isn't, removing the cast breaks the build instead of being a no-op.

The SceneLayout loader repeats the same two casts around the same adapter and DataSet setup, so I'll fix both places together. I won't touch the insert and update parameter bindings. There's no behaviour to test. A clean build is the real check, and an existing load-and-save round trip for a rule should still fill and update the same table.